The test suite only checks that taking a screenshot writes a PNG. It does not cover the tray menu, the shot log, the backup log timer, range selection, the mix window, or the preset dialogs. These depend on modal dialogs, timers and child forms, so tests cannot drive them as they are. The test helpers need to be able to act on a modal dialog once it appears, let timers tick for a set time, and search nested controls. Teardown also needs to clean up the main form's child windows so that tests do not leak forms into one another.

Today the helper class lets tests get private fields and call private methods through reflection. The environment's teardown hides the tray icon and disposes Main. The new tests click menu items, open modal windows and wait on the backup log interval. None of that works from plain synchronous calls. ShowDialog blocks, so I need something that runs from the message loop. I will add a WhenShown helper: a WinForms Timer set to 50 ms scans Application.OpenForms for a visible form that matches a predicate. When it finds one, it stops and disposes itself first and then runs the action, so the action fires only once. The timer runs inside the modal loop, so this works without a second thread. Pump(ms) calls DoEvents with short sleeps until the Stopwatch passes the given time, which lets the backup timer actually tick. AllControls walks the tree recursively so a test can find a nested control.

Teardown now explicitly disposes _FormBackupLog, _FormShotLog, _FormShotButon and _FormMix before Main.Dispose. These are probably separate top-level forms that Main owns but does not dispose itself. If they stay open, they would remain in OpenForms and could confuse WhenShown in later tests, and a backup timer could keep firing. The tests should show that the shot log holds a single item after a take and that dialogs are driven correctly.